Tidy up the AI service code so it reads clearly and can't drift. The guide builder's result list has a meaningless name, and the OpenAI preset repeats the OpenAI base address as a literal instead of sharing one definition. Nearby AI helpers have similar leftovers. Behaviour must stay exactly the same.

In the guide-building method, the list of steps is called out2. It always has steps.Count entries. Each entry uses the model's instruction, or the matching hint when the instruction is missing or empty, and that list goes straight into Guides.Guide. The name says nothing, so I'll rename it guideSteps. The projection, the hint fallback and the "How-to guide" default title all stay as they are. In Presets, the "OpenAI" entry spells out its base URL inline. I'll point it at the class's OpenAiUrl constant so the preset and any other use of that address cannot diverge. I have to confirm that the constant holds exactly the same string, with no trailing slash difference, or the preset's behaviour changes.

The same pass covers sibling files. In Transcriber, I'll drop an unused using alias and a redundant IWaveProvider cast, and rename the misleading locals to spans and roomTone. In LocalVision, I'll drop a cast and fold some separately declared locals into direct declarations. None of this should change output. Tests only need to show that the preset list still carries the same OpenAI URL and NeedsKey flag, and that a short model reply still yields one step per input step, filled from the hints.